Two boss health bugs need fixing. When a level starts, the health text shows the base value instead of the full boosted health until the boss is first hit. Worse, a bomb or laser blast that takes the boss below zero stops it without paying the kill score or moving on to the next level. Any kill blow, exact or overshooting, should count as a kill, and the bar should show true health from the start.

In Start, bossHealth calls UpdateHealthbar before it adds gc.bossHealthIncreased to hitpoint and maxHitpoint. The first drawing therefore uses the unboosted numbers and stays wrong until the next redraw. Reordering fixes it: add the bonus first, then draw. bossHealthMulti has the same fault, so its Start gets the same reorder.

laserDamage subtracts a float and pays only when hitpoint == 0 exactly. Float damage almost never lands exactly on zero, so an overshoot reaches a later hitpoint <= 0 branch. Going by the comment there, that branch skips the score, bossIsDead and SpawnWaves. I don't want to patch the later branch, because that would duplicate the reward logic. I'll change the paying condition to hitpoint <= 0, the way TakeDamage behaves. The checkScore guard still makes it pay once, and hitpoint is clamped to 0. Once the kill has paid, the later <= 0 check finds checkScore already true and is skipped. The multiplayer damage path gets the same <= 0 change. Its onBossChangeHealth should also copy the synced value into hitpoint, so clients don't keep a stale number. A test should take the boss near zero with TakeDamage, overshoot with laserDamage, and then check that the score is paid once, the next-level canvas shows, and waves spawn. A boss drone should also be checked for the same overshoot case.